The test suite never checks that the site file record round-trips through the database. No test saves an upload entry and reads it back with every column intact. That covers name, local and server paths, entry type, size and timestamp, plus the update flag stored alongside. A regression in how any column type is written or read would slip through. Add a test that pins down this round trip.

P0902Logic has SetSiteFileInfo, which takes several lists plus a target site, and GetSiteFileInfo, which reads the records back for one site. Nothing in this test class covers that pair. Each field has its own column type: strings, the Dart EntryType enum, a long size and a DateTime. A mistake in any parameter mapping or reader conversion would probably go unnoticed, especially a truncated timestamp or an enum stored as the wrong kind. So I'll build one P0902Data with every field set and pass it as the second list, with the other lists empty. I'll target TEST_SITE and check that exactly one record comes back, using Assert.Single, with each property equal.

The timestamp gets sub-second ticks added on purpose, so the test shows whether full precision survives. A column that drops fractions would fail here. I'll also read UPDATE_FLG directly through TestDatabase.Scalar and expect false, because the flag isn't exposed on P0902Data. Finally, reading MAIN_SITE should return nothing, which confirms that records are kept per site.